When the user switches the site language, the search results table's column headers keep showing the labels from the old language until something else redraws them. The headers should update to the newly chosen language straight away, so the table never mixes languages.

SearchTable renders one SearchTableHeader per entry in Columns. It passes column.Label, Column and the currently selected column as attributes, but it never keys the component. Blazor therefore reuses the same header instances across renders, and if the header component decides it has nothing new to draw, the old translated label stays on screen after a language switch. The simplest fix is to inject the ILanguageStore and key each header on the pair of Content.Language and column.Column. A language change then gives every header a new key, so Blazor rebuilds the headers and they pick up the fresh label.

Keying on the column alone would not help, because the key would stay the same when only the language changes. Reworking the header's own change detection would touch more code than this needs. The key must stay unique per column within one render, and the tuple guarantees that. A test should switch the language and check that each header shows the new label.